In the repository setup wizard, if I choose MS SQL Server 2005 as the target, go to the next page and then come back, the first page shows MS SQL Server (2000) selected instead. The version I picked should stay selected when I navigate back and forth. Otherwise the repository may end up set up against the wrong server version.

When the first wizard page loads, it sets its radio buttons from CxSetupEvents.TargetDbType. MS SQL 2000 and 2005 share NxConnectionType.MsSql, so rbMsSql gets checked and rbMsSql2005 is never restored. The branch that runs when Access is unavailable then forces rbMsSql.Checked = true, which makes it worse. What tells 2005 apart seems to be CxSetup.Variables["Service"] equal to "MS SQL Server 2005", so I'll read that value. If it matches, I check rbMsSql2005 and leave rbMsSql unchecked. The Access-unavailable fallback then keeps 2005 in that case and falls back to rbMsSql only otherwise. I still need to confirm that choosing 2005 really writes that Service value before the page reloads.

For the test, I'm extending the existing wizard run. It picks rbMsSql2005, clicks Next, waits for edServerName to appear, clicks Prev, and records whether rbMsSql2005 is still checked. Then it continues forward through the usual pages. I assert that flag, along with the existing Success and connection-name checks, so the round trip is pinned down without changing the final outcome.